Downloading and restoring the demo application database fails badly. When the restore fails, the file is put back and the exception rethrown, but nothing about the failure reaches the per-table log, so support cannot see why. A timeout parameter left at zero breaks the download. An error reply from the update server is treated like a file and saved. The download and error-report addresses still use plain http. Restore failures should be logged, the download should work with default settings, server errors should surface, and every request to the update server should use https.

Today the failure continuation of the demo database restore moves the previous demo file back into place and rethrows. It records nothing. The success path writes to the log table through `LogTableWrite`, which is private in the base class, so I can't call it from here. I'll make it protected. Then, before rethrowing, the failure path will log an info line naming `Entity.DBSource` as failed and the exception text from `ExceptionHelper.ToString(ex)`. It will then write `log.GetAll()` for `table.TableName` with success false. The rethrow stays, so callers still see the error.

The download sets `client.Timeout` directly from `parameter.AutomaticUpdateTimeout`. An unset parameter is zero, and a zero timeout is not usable for a real download. I'll treat zero as 300 seconds and otherwise keep the configured value. I'm not changing the parameter's stored default, because that would probably touch configuration elsewhere and existing installs would still carry zero.

In the response handler, `HttpClientHelper.Get<BinaryFileEntity>` runs on whatever came back, so an error reply is probably deserialized and written to disk as if it were the file. I'll call `HttpClientHelper.ThrowRestExceptionIfAny(t.Result)` after the existence check and before deserializing, so the error goes to the existing failure handling. Both the AppDBDemo URL builder and the error-report client's `BaseAddress` move from http to https. The update server probably needs to accept https, and that still needs a look.

Tests should check three things. A failing restore leaves a failure entry in the log table. A zero timeout still allows the download. An error status throws instead of saving a file.